Uploading a logo image on this page records its name in the text box and sets the graphic path, but the image file probably never lands in the Graficos folder, so the logo link is broken. The picture should be saved whenever one is posted.

The handler already reads fup_logo.FileName directly to check the extension and fill txtgraf. For the save, though, it looks the same control up again with FindControl("fup_logo") and only saves when that lookup returns a non-null control with HasFile. Page.FindControl searches only the page's own naming container. If the upload control sits inside a master page content area or some other naming container, which is likely here, the lookup returns null and the save is silently skipped. txtgraf and ViewState["SG_graf"] are still set, so the page points at a file that does not exist.

I'll drop the lookup and use the fup_logo field for both the HasFile check and SaveAs, since the field is already trusted a few lines earlier. A recursive FindControl would also find the control, but it adds nothing over the field. The extension filter and the target path stay as they are. A test should post a .png and confirm the file exists under Graficos and that ViewState["SG_graf"] names it. A second test should post a .txt and confirm nothing is saved and txtgraf is left unchanged.